The PPK tests cover how contributions are gathered from payroll, but not the path a user actually takes from the UI. Nothing verifies that opening the PPK participants screen, choosing the contribution export, picking register P, month 03/2024 and a transfer date, and confirming produces a contributions file with both enrolled employees' employer and employee basic amounts. I want an end-to-end test of that menu flow so a regression anywhere between the form and the written file is caught, not only regressions in the aggregation logic.

The existing test SkladkiPPK_ZListPlac_DodatnieDoSkladekUjemneDoKorektNiezgloszonyBlokuje starts by inserting three rows directly: the GFKZUSCW parameter pointing at the ZUSCW key, the ZUSCW key definition in KPSlKlZal, and a payroll register entry for list P 2024/03 number 1 paid on 2024-03-28. A new test needs exactly the same setup, so I pull those three inserts into a private helper, ListaMarzec, and have both tests call it. The existing test otherwise keeps its own registrations and components, including Rejestracja(8, false), which is its point about a non-enrolled person blocking.

For the new scenario I register both persons 7 and 8 as enrolled and give each an S3PPK1 (employer basic) and S3PPK2 (employee basic) component: 60/80 for person 7 and 45/60 for person 8. The aim is that the resulting file contains both participants with those amounts.

Driving the real UI means the test calls CntrlPPK.DajUchwyt(upr).PokazUczestnicyPPK(), which is presumably modal and blocks. So I drive the windows with a WinForms Timer polling Application.OpenForms, taking the last visible form and keeping a set of forms already handled so each dialog is acted on once. FrmUczestnicyPPK is the exception: it is visited a first time to click the eksportSkładekDoPlikuToolStripMenuItem menu item, and again once a result exists, to stop the timer and close it. In FrmPPKExportSkladek I set txtFolder, cmbRejestr index 0, ideRokMiesiac to March 2024 and ideDataPrzekazania to 2024-04-10, then press the AcceptButton. In FrmPPKExportRaport I grab DaneWprowadzone as the WynikiKonstrukcjiPlikow and close it; for the contributions file the report probably has no confirmation buttons. Any MessageBoxForm, such as asking whether to save the folder to parameters or delete files, gets "No". Clicks go through BeginInvoke so the tick handler returns before a nested modal loop starts. Any exception is captured into a variable, stops the timer and closes the offending window so the test does not hang.

I considered calling the export logic directly instead of the form chain, but the aggregation path is already covered by the other test; what is missing is assurance that the form wiring, control names and menu item actually reach the file writer. Pole<T> reflection on private fields is fragile against renames, but that fragility is exactly what should fail loudly if the UI changes.

Edge cases: the OpenForms ordering assumption that the topmost dialog is last; the combo index 0 being register P, which holds only if P is the first configured register and may need a look; the "&" stripping on the button caption; and decimal rendering, where I strip ".00" so that "60.00" compares as "60". I sort rows by PESEL text so order in the XML does not matter.

The assertions pin down: no captured exception, the komunikaty collection empty, a non-null result with CzyUtworzono true (failing with the joined BledyIUwagiKonstrukcji), exactly one file whose name starts with "10-Skladki-P-", and UCZESTNIK elements yielding NR_PESEL|FIR_WAR_POD|UCZ_WAR_POD equal to "80010112345|60|80" and "85020254321|45|60". No production code needs changing.